Battles do nothing once a match starts. The battle controller hears the server's match state, move, building sync, upgrade, convert, attack error, result, quit, connection state, fight-in and soldier sync messages, but every one goes to a catch-all handler with an empty body. The fight info message is not heard at all. The player's give-up, send-army and close-result actions are never picked up either. The battle should react to each server message and each player action with its own logic, so a fight can load, run, end and be closed.

Right now `InitListeners` passes every socket message it registers to `onMsgCommonHandler`, and that method has an empty body. So `onMsgMatchStat`, `onMsgSyncBuildInfo`, `onMsgFightResult` and the other specific handlers never run unless something else registers them. `m_fight_info_toc` is not registered in `InitListeners` at all. `Dispose` does things the other way round: it removes the specific handlers by name, and it removes dispatcher listeners (`WAR_GIVEUP`, the two send-army events, `CLOSE_RESULT`) that this class never adds. Registration and teardown don't match, and the real logic is cut off.

The fix is to register each message with the handler that `Dispose` already names. That keeps the two methods mirrored, so every add has a matching remove with the same delegate. I could keep the common handler and switch on the message name inside it, but that would throw away handlers that already exist. It would also leave `Dispose` removing delegates that were never added. I also need `m_fight_info_toc` → `onMsgFightInfo`. The scene's `Start` now builds its asset list from `BattleManager.Instance.latestFightInfo`, which the fight info handler probably fills in. Without that handler the scene would read stale or null data.

On the player side, I add `WAR_GIVEUP` → `onOprationAbort` and `CLOSE_RESULT` → `onOprationCloseResult`. Both `evt_send_hlp_armys` and `evt_send_atk_armys` go to `OnOpSendArmy`, using the same generic `List<Transform>, Transform` signature that `Dispose` uses. The types have to match exactly, or the later removal won't find the delegate. Helping and attacking share one handler, so that handler has to tell the two cases apart from the target. I'll check that it does.

Some things stay loose. `Dispose` still removes `LoadScene` under an empty event name, `WAR_REQUEST_MATCH` → `OnOpMatch`, and `m_match_do_toc` → `onMsgMatchResult`. None of these is registered in `InitListeners`. I'm not changing matchmaking here, so whether those belong somewhere else still needs a look. I'll also delete the comments that described the old mismatch, since they won't be true anymore. Another point: if `InitListeners` runs twice without a `Dispose` in between, listeners could be added twice. That depends on how `BattleController.Create` is called.

Tests should run the real flow. Start a fresh engine with the tables loaded, create the controller, and push `m_fight_info_toc` through `NetSocketManager.SendClient`. After a few frames the scene's buildings should exist with the server's camps, levels and soldier counts. A building sync message should update a building. Dragging from one building to another should go through the send-army events and start a march. Dispatching `CLOSE_RESULT` should end the battle and clear its buildings. One more check: after `Dispose`, none of these messages or events should still reach the controller.